The material controllers each give their cached background-load task a different field name. TextController uses `_loadSysTask`, while AnimationController uses `_sysLoadTask`. The logic is otherwise the same, so the naming should match across controllers. That makes them easier to read, compare and maintain together, with no change in behaviour.

In TextController, the first call to LoadSysMaterial does four things: it creates LstSysCategory and LstSysMaterial, starts a Task.Run that loads the data and logs exceptions, keeps that task in `_loadSysTask`, and awaits it. Any later call sees that LstSysCategory is non-null and awaits the stored task if there is one, then returns. AnimationController follows the same pattern but calls its field `_sysLoadTask`. The swapped word order is only a naming inconsistency, but it makes the two controllers harder to compare side by side. I will rename both fields to `_loadTask`, a shorter, neutral name, rather than choosing one of the existing names. The doc comment saying it is "the background load started by the first call to LoadSysMaterial" already explains what the field is for.

This is a rename of private fields only. The null checks, the awaits, the logging and the try/catch stay exactly as they are, so behaviour does not change. That includes callers arriving before the task is assigned, which skip the await. Because the fields are private, nothing outside each class should refer to them. Other material controllers probably follow the same pattern and still need a look. No new test is needed. The existing load tests should keep passing unchanged.